The RDW, CBS (Netherlands), Bridge Online and Chargebee providers cannot be chosen by name, so users cannot connect to those sources. Each should be selectable under the names RdwNl, CbsNl, DraritixBridgeOnline and Chargebee. This is part of the batch of providers tracked in issue 44.

The `Providers` class keeps a name-to-type dictionary. A provider whose type is not in that dictionary cannot be created by name, so these four stay unusable. I add entries with fully qualified type names, as the ActiveCampaign entry does, instead of adding using directives, because namespaces such as Rdw and BridgeOnline do not match the keys one to one. Bridge Online gets the Draritix prefix, in line with DraritixStatuspage. The issue also lists Brevo (as Sendinblue), Crisp, Knack and Atlassian. I note them in a comment but do not register them yet, since their providers still need work.

Registering these types means their sources must compile. So the Chargebee provider drops unresolved usings and returns null for `AssessedDiscretionTypes`. Bridge Online switches to `TextPadding.None`. The OData base gains a virtual async metadata method that CbsNl overrides. The initializer uses indexer syntax, so a duplicate key would silently overwrite an earlier entry rather than fail. A test should resolve each new name to its expected type and check that no key collides with an existing one.